The test helper that builds a new position fills the SubForm_C2015 field by sending an onValidate message. The editor UI commits that field on focus loss, so the helper follows a different path than a real user. The helper should enter the text the way the UI does, so tests cover the real flow.

After Grid_OnRecordChange, an OnCmdInsert post and a tab click to "Position", the helper fills SubForm_C2015 with "Mauerwerk" through an onValidate message, then SubForm_C2004 and SubForm_C2008 the same way. It then builds a CBelPos from Editor.Form.DATA. For C2015 this is probably not how the client reports the value. It looks like a lookup or text field that commits on kill-focus, so onValidate may skip logic that fills dependent data. I'll send onKillFocus with changed set to "1" and the same text.

I'm leaving the C2004 and C2008 messages as they are, because nothing here says they need the other path. The same sequence is copied in another test file, and it needs the same edit so both helpers stay in step. Tests that use the resulting CBelPos should keep passing. It is worth checking that the position data gets what the "Mauerwerk" entry is meant to supply.